Many view-model and command files import framework namespaces they no longer use. Examples are RiaViewData.Common, RiaViewModel.Persistence, CommandServices, Metadata and Attributes. These stale using directives clutter the headers, can produce unused-import warnings, and suggest dependencies that no longer exist. The headers should list only the namespaces each file actually needs.

The quality assessment output settings dialog model imports Ixtevo.RiaFramework.RiaViewData.Common and Ixtevo.RiaFramework.RiaViewModel.Persistence. I believe nothing in the class still uses a type from either namespace, so they are probably leftovers from earlier refactoring. The same pattern shows up across the cognitive services, class, tree query, package and organization browser command files. Each of these carries one or two imports that no longer resolve to anything used. I'll delete the dead directives rather than reorder or group the using blocks. That keeps the change to pure removals, which is easy to review.

The one real risk is that a namespace is still needed only for an extension method or an attribute. For example, ViewModel or ValidatingViewModel might come from one of these namespaces and not from the remaining imports. I need to confirm per file that no type or extension resolves through the removed namespace. The compiler is the check here: the solution must still build without new errors. No behaviour changes, so existing tests should pass untouched, and I don't need a new test.